The security master update broadcast handler receives the broadcast transcode as a plain integer. Every case label has to cast a member of `BroadcastTranscodes` to `int` to compare against it. Nothing ties the value to the known set of broadcast transcodes, so a wrong number can reach the handler without any complaint. I want the handler to take the transcode as a `BroadcastTranscodes` value end to end. Each transcode should still reach the same branch: NSE equity, derivatives and currency incremental downloads, and the mutual fund scheme change. Logging and the completion behaviour should stay as they are.

The handler dispatches on `transcode`, then logs the NSE equity, derivative and currency incremental download broadcasts and the mutual fund scheme change. Each case compares that value against `(int)BroadcastTranscodes.X`, which tells me `transcode` is currently an integer. The comment says execution still falls through to `UpdateRequestSettings` and a completion message, so the switch only picks extra work per transcode. None of that is changing. What changes is the type of `transcode`: the event or delegate that delivers this broadcast should carry a `BroadcastTranscodes` value instead of an `int`.

Once `transcode` is the enum type, the `(int)` casts in the case labels stop working. In C#, a switch over an enum needs constant labels of that enum type, and an `int` constant does not convert implicitly except for the literal zero. So I drop the casts and use the enum members directly. I could instead keep the labels as they are and switch on `(int)transcode`, but that throws away the type check I am trying to gain. The branch bodies, their log messages and their `break` statements stay untouched.

The rest of the work is outside this handler. I probably need to change the event declaration in the broadcast socket layer, and the place that raises it will have to convert the decoded header value to `BroadcastTranscodes` once, at the boundary. Any other subscribers to the same event will need the new signature too, and I still have to look for them. One edge case remains: a numeric value that matches no enum member can still be cast into the enum at that boundary. Such a value matches no case, which mirrors how an unknown integer behaves now, and it still falls through to the common completion path.

A test should raise the security master update with each of the four transcodes and check that the matching branch runs. That means the NSE flag checks for equity, derivatives and currency, and the mutual fund check for the scheme change. It should also pass a transcode that has no case and confirm it still reaches `UpdateRequestSettings` and the completion message. Finally, a compile-level check that the raiser hands over an enum value rather than a bare integer pins down the point of the change.